In TwinkleController.Start, the local button variable for the service gift is spelled "serviceGitf". The misspelling makes the code harder to read and search, and it sits beside similar typo cleanups in the arena renderers. It should be spelled correctly with no change in behaviour.

Start fetches three buttons through UnityHelper.GetButton: the service gift button at "Center/ServiceGift", plus the first charge and close buttons. It shows the service gift button only when the user's service_gift equals 1, then wires all three onClick lists through EventDelegate.Add. The service gift local is named serviceGitf, which is only a typo. The other locals and the path string "Center/ServiceGift" are spelled correctly, so searching for "serviceGift" misses this variable.

The fix is a rename of that one local wherever it appears: the declaration, the SetActive call and the EventDelegate.Add call. The name is local to Start, so nothing outside the method depends on it and no other file needs to follow. The hierarchy path and the OnClickServiceGift handler stay as they are. There is no logic to test. A compile plus a quick check that the button still shows only when service_gift is 1 and still fires its handler is enough.